Weighted picking by turret index has a gap: no slice ever counts as the last one, so a weight exactly at the top of the total probably falls into no slice and nothing is chosen. The top value should land in the final slice.

The constructor walks `indexesRelatedToTurretRanges` and adds one `BotWeightsRange` per index. Each range covers `lastBottomWeight` up to `lastBottomWeight` plus its weight, and the slices follow index order. The last argument is meant to mark the final slice, but it compares `i == indexesRelatedToTurretRanges.Length`. Inside a loop bounded by `i < Length` that comparison is never true, so every range gets false. I take that flag to make a range include its top bound. If so, a value equal to the summed weights matches no range. The fix is to compare against `Length - 1`, so only the final index is flagged. I'll also correct the comment to show the last slice as closed, [75,100].

The bot-index weighting elsewhere builds its ranges with the same loop and the same off-by-one check, so it needs the identical fix. If a slice's weight is 0, its lower and upper bounds are equal. How a flagged final slice of that kind behaves depends on `BotWeightsRange` and still needs a look. A test should check that a value equal to the total weight maps to the last index. It should also check that inner boundaries, such as 25, still go to the next slice and not the previous one.